When a match went to two overtimes, the match tooltip does not show it properly. It has five period slots: four quarters and then the first overtime. The fifth slot gets filled in and then hidden straight away, so the first overtime's label and score never appear. Slots hidden for an earlier match can also stay hidden later. All five slots should be visible, the fifth showing the overtime label with "1" and its score.

In MatchTooltipController, the branch that fills period slots sets titre_qt[nbQt] and valeurs_qt[nbQt]. It builds the label from ABREV_QUART and the period number, or from another label in its other branch. It then runs a loop that hides every slot from nbQt to the end of titre_qt. That loop starts at nbQt, so it also hides the slot it just wrote. This probably happens when a match has more periods than there are slots: with six periods and five slots, the overtime written into index 4 disappears. Nothing in this path switches a slot back on either, so a slot hidden for one match can stay hidden when the tooltip is reused.

My fix has two parts. I explicitly activate the title and value objects for nbQt before writing to them. Then the hiding loop starts at nbQt + 1, so only the slots after the one just filled are turned off. I could drop the explicit activation and only fix the start index, but then a slot left hidden by an earlier match would still show blank.

The test should insert a result with six periods for a club league match and give the tooltip five pooled ExtendedText slots for titles and values. It should then check that every title slot is active, that slot 1 reads "22 - 24", and that slot 4 reads ABREV_PR plus "1" with score "12 - 12".